The test for the camera plugin's analytics pipe only checks that the IPC service republishes a line on the event aggregator. It never checks that the line gets to analytics. A regression in how those lines are mapped into tracker events would still pass. I want the test to cover the whole path. A camera plugin line such as "camera_stoped;crash" should end up recorded as one tracked event with category, action and label. Log lines should be ignored.

Today the test subscribes to CameraEvent and asserts that the payload after the "analytics_handler;" prefix comes through as "camera_stoped;crash". That only shows the IPC service splits and forwards the line. Whatever consumes CameraEvent and turns it into a Google Analytics hit goes untested. The misspelled "camera_stoped" is exactly the kind of plugin string that needs a mapping step, and nothing checks that step.

My plan is to build a real AnalyticsService on the same EventAggregator, using an AppConfigService and a LoggerService, and then read what it sends. AnalyticsService keeps its tracker in a private field named "tracker". I want to avoid widening its API for a test, so I read the field by reflection and cast it to SimpleTracker. That probably needs the test build to swap in a recording SimpleTracker exposing Hits, which I still need to check.

Delivery is asynchronous across the pipe and the aggregator, so I wait with SpinWait.SpinUntil for up to 10000 ms until Hits is non-empty. Then I assert on the hits. There must be exactly one, which also proves the "log;not for analytics" line was dropped. It must be an EventTracking with Category "Camera", Action "Stopped" and Label "crash". The test no longer refers to CameraEvent directly, so the ElraVio.Vcp.Events using goes. System.Reflection and the GoogleAnalyticsTracker namespaces come in. A renamed field would break the reflection lookup, and that is an accepted cost.